The hand-tile code is hard-wired for exactly two players. The per-player tile lists, the loops that create, reset, recolour and reveal tiles, and the method that returns every player's hand all assume two seats. The project already has a player-count setting elsewhere, and changing it does not change this class. The hand logic should follow that setting, so the table can move to a different player count without hand tiles being missing or indexing past the end of arrays. With the current two players, nothing should change.

Today HandsPai allocates AllPai as an array of 2 lists. Start, Init, PlayDaoPaiAnim, the hand-restore loop, SetBackColor and Getplayhandpai all iterate with a literal `< 2`. The class can already reference cnPlayerNum, since nothing else has to change for it to compile, and that constant probably lives on PaiArr or near the top of this file next to cnPaiNum. The fix is to size AllPai and Getplayhandpai's result by cnPlayerNum and bound every one of those loops by it. Then the player count is defined in one place and the two can't drift apart. I considered reading the count from AllPai.Length in the loops, which would also work. But using the same constant everywhere keeps the allocation and the iteration visibly tied to one setting.

Some things still need care. The restore loop starts at i = 1 and its comment says only player 1 is restored. With more than two players it restores every seat from 1 up, and it reads hands[i] for each of them. So the hands array passed in must have at least cnPlayerNum entries, and the comment no longer describes the behaviour exactly. PlayDaoPaiAnim uses a byte counter, which is fine for any realistic count. allPaiPos still holds only cnPaiNum positions. I should check whether InitAllPos and the layout code handle more than two seats, or whether all players share one set of positions. Callers of Getplayhandpai may assume a length of 2, and I want to look at them too.

With cnPlayerNum equal to 2, behaviour is identical to the current code. A test should confirm that Start creates cnPlayerNum × cnPaiNum tiles. It should also check that Getplayhandpai returns an array of length cnPlayerNum, that SetBackColor touches every player's tiles, and that changing the constant causes no index-out-of-range in Init, PlayDaoPaiAnim or the restore path.